Each UI test runs in its own child process. Under Mono, when a test leaves a dialog open, the child's exit waits a long time while the dialog's modal loop still runs. This makes the suite slow and can push runs toward the runner's timeout. Tests should end promptly, and the runner's output should show how long each test took so slow ones are easy to spot.

Today the child process calls App.Start, invokes the test method and returns 0 as soon as the method comes back. Any form other than the editor may still be open at that point, for example a dialog whose modal loop is still running. Under Mono the process exit then waits a long time. The parent waits up to 90000 ms per child and prints only PASS or FAIL with the name, so the delay never shows in the output.

I'd rather close the leftovers in one place after every test than make each test clean up after itself. On the UI thread I close every form in Application.OpenForms except Editor. Then I wait until either Editor is disposed or only one form remains. Some tests close the window themselves, such as the close-box and Close jobs. After that, Ui must cope with a disposed editor, and the App module's change handles this by returning Nothing. A test that leaves nothing open should fall straight through the wait. In the parent I append the elapsed seconds, measured from child.StartTime to now, to each result line, so a regression in exit time shows up again. The System.Threading import is then unused, so I drop it.